After a specified or generation run, the main menu can stay unusable even though the run is over. The menu should become usable again whenever the run ends: on normal completion, when the user stops it, and after the result dialogs. Otherwise the next task cannot be started.

Right now the end of a run resets fTuduki(0), gstrGoTitle and gintShiteFLG. In this file that happens in the two branches before sJSSETALL(True) and sfrmPaintALL(). The comment near the end states that gintDAME stays 1 for the whole run and goes back to 0 only after the result dialogs. The menu is probably disabled somewhere while the run is going, but nothing in these exit paths enables MainMenu1 again. The two early branches also never clear gintDAME. As a result, the busy state and the disabled menu outlive the run.

I want every exit path to clear gintDAME and set MainMenu1.Enabled = True together, so the two cannot drift apart. That covers both branches here and the place after the result dialogs. The same pairing is needed in the room and lesson list windows, which reach the menu through mdi2020.Instance, and in the mdi2020 finish routines. I still need to check that no other early return skips this reset.

A test should run the specified creation with its dialogs answered. It should then confirm that only the chosen lessons were placed and that the menu is enabled afterward.